The application settings details view and edit view show the same eight field labels. Each presenter copies all eight label assignments by hand, and each view interface declares those label properties again. Adding or renaming a shared label means changing it in several places, and the two screens can drift apart. The shared labels should be declared once and filled in once for both views.

Right now both the details presenter and the edit presenter run the same eight assignments in LocalizeView. These are common settings, default SMTP, company code, absence limit, update check, winter/summer time, remote work statements and external-system reporting, and each takes its text from ApplicationSettingsLocalization. IApplicationSettingsDetailsView and IApplicationSettingsEditView also each declare the eight setters, in a different order. The copies only match because someone keeps them matching by hand. I'll move the eight setters into a small interface, IApplicationSettingsFieldTexts, in the Views.StandardView namespace. Both view interfaces will inherit it, and LabelName stays declared on each. I'll also add a static LocalizeFields on ApplicationSettingsLocalization that takes that interface. Both presenters will call it from LocalizeView, after base.LocalizeView(). A shared base presenter is the other route, but the two presenters already have different bases (details and edit), so a static helper keyed on an interface fits better. It is the same pattern I'm using for the terminal and communication server localizations.

The localization file needs a using for the views namespace. The concrete views probably compile without changes, since the property names stay the same, but that still needs a check. A test should check that after LocalizeView, each of the eight labels on both views gets the same text as before.